The correction-invoice line classes expose every optional decimal attribute's "Specified" flag twice. There is the English-named flag, such as CostBeforeSpecified, and a Cyrillic-named twin, such as ЦенаТовДоSpecified, that reads and writes the same backing field. Only the flag named after the property controls whether the attribute is written, but the doc comments point readers to the Cyrillic name. That steers people to the wrong flag. I want one flag per optional value, with comments naming it. The XML produced for any given set of values must not change.

In this class, CountBefore, CountAfter, CostBefore and CostAfter are mapped to the XML attributes КолТовДо, КолТовПосле, ЦенаТовДо and ЦенаТовПосле. Each value has a backing bool, such as колТовДоFieldSpecified. Two XmlIgnore properties wrap that bool: the English one, which is probably CountBeforeSpecified, CountAfterSpecified and CostAfterSpecified alongside the visible CostBeforeSpecified, and a Cyrillic twin. XmlSerializer pairs a Specified flag with a member by the member's name, not by the attribute name. So the flag that matters is the one matching the property name, and the Cyrillic twins are aliases for the same field. The summary on CountBefore still says it is written only when КолТовДоSpecified is true. That contradicts the serializer's own pairing rule, which the same comment describes.

I will delete the Cyrillic twins and keep the English flags and the backing fields untouched, so serialization behaves exactly as before. I choose this over keeping both names and only fixing the comments, because two writable handles on one field invite confusion. Related classes are getting the same cleanup: GoodInfo, Total, the ON_NSCHFDOPPR auto-properties and the ON_NKORSCHFDOPPR line. In those, the English flag keeps its own storage, or now owns the auto-property, instead of forwarding to the Cyrillic one. The comment on CountBefore needs to name CountBeforeSpecified.

Any caller that sets a Cyrillic flag will stop compiling. That is the intended break, and those call sites, probably in mapping or builder code, still need a look and a switch to the English names. A serialization test should pin down three things. Setting CountBefore to 10 and CountAfter to 8 with both flags true emits both attributes. Leaving a flag false omits the attribute. The same holds for CostBefore and CostAfter.